When MinY is set to a positive value, the graph's Y range becomes 0..(MaxY − MinY) and the Y tick labels show MinY plus that offset. Curves, bars, point projection lines, vertical sticks and the Y axis name are still placed at their raw Y values, though. Everything drawn is therefore shifted up by MinY, or pushed off the top, and no longer matches the labels. Clicking a drawn point or bar can also miss it. Data with a positive Y minimum should line up with the Y axis labels, just as a positive MinX already does on the X axis.

The MinY setter already moves the graph range when the minimum is positive. _gMinY becomes 0 and _gMaxY becomes GetSpanY(). DrawGrid's tick labels then add _minY back whenever _minY is not negative, so the axis reads in data units. Nothing else takes part in that shift. DrawCurves passes c.Points[i].Y straight to UntransformPoint, and the bar code uses bar.Point.Y both for the height and for the top edge. The point projection lines and the PointAxesNames labels use points[i].Y directly. The stick lines run from _minY to _maxY, and the Y axis name sits at _maxY. With MinY = 10 and MaxY = 20, the visible range is 0..10 but labelled 10..20. A point at Y = 15 is then drawn at graph 15, which is off the top. The comments even describe this gap openly ("Y is never shifted").

The fix should match X. For X, the code subtracts _minX from curve, stick and projection-line coordinates when _minX is positive. I want one small helper that turns a data Y into a graph Y. It returns y unchanged when _minY <= 0 and y − _minY otherwise. The condition has to be exactly the one the setter uses for _gMaxY, so data and range agree at the boundary. The label code tests _minY < 0 instead, but at _minY == 0 adding zero changes nothing, so the two agree. Calling one helper everywhere is better than copying the if/else pattern used for X into each draw site. That pattern doubles every call, and the Y shift is needed in many more places than X.

The call sites are the curve points in DrawCurves and both branches of the projection-line code, horizontal and vertical. The label anchor for PointAxesNames also needs it. For bars, I compute the shifted value once and use it for both the height and the choice between starting at the axis or at −Y. The hit test in the mouse handling must map curve points and bars through the same helper. Otherwise a click on a drawn point hits a position it is not drawn at. Some positions are already in graph units and need no conversion. The stick endpoints and the axis-name anchor p5 should use _gMinY and _gMaxY rather than _minY and _maxY. For negative or zero minimums these are equal, so only the positive case changes. The projection lines that end at graph Y = 0 already land on the X axis, which sits at the bottom when the range is 0..span.

Edge cases follow from this. A zero or negative MinY must behave exactly as today, because the helper returns y unchanged there and _gMinY/_gMaxY equal _minY/_maxY. A bar whose Y equals MinY now has height 0 and is skipped by the existing height > 0 check. A bar or point below a positive MinY gets a negative graph Y and is drawn below the X axis. That is consistent with how values outside the range behave on the negative side. Whether it gets clipped depends on the drawing setup and probably deserves a look.

The comments in the MinY setter, the Y label block and DrawCurves currently say Y is not shifted. They need to state that it now is, via the helper. Other files changing alongside, such as docs or samples that relied on the old placement, probably need checking too.

A test should set MinY = 10 and MaxY = 20 and add a curve point and a bar at Y = 15. The point should sit halfway up the plot, next to the "15" label. The bar should be half the plot height, and a click at the drawn point should select that curve and index. A second case with MinY negative should produce the same pixels as before, to pin the unchanged path.